The shared test helpers have two problems. First, choosing a file in a Mono open/save dialog can hang the UI tests. This happens because the file view is still making image thumbnails on another thread when the dialog is closed. Second, the shared main window starts with toggled long walls in its preferences. That is unrelated to the startup checks, and it gets in the way of new tests for the Preferencias dialog, which need to start from a known state.

Elegir types the path into the dialog's editable ComboBox and then clicks Open or Save straight away. On Mono the file view builds thumbnails for images on a worker thread, and closing the dialog while that work is running can deadlock. New preference tests save small PNG images and then pick them through the dialog, so they would hit this case. The simplest fix is to let the dialog settle before clicking: loop 25 times, calling Application.DoEvents and sleeping 20 ms each time. That gives the thumbnail work about half a second while the message loop keeps running. I could wait on a specific signal from the file view instead, but Mono exposes nothing for that, so a bounded pump is the practical choice.

Programa writes preferencias.xml before creating the shared Principal. Right now it asks for a 12 x 16 grid and also sets pared tipo="alternar". The preferences tests set rdbAlternar themselves and assert MODO_PARED_LARGA afterwards, so the base file should carry only the grid size. Because of that, the VentanaTests startup assertion that MODO_PARED_LARGA is false has to go, and its comment needs rewording to mention only 12 rows and 16 columns. The 12 x 16 check itself stays.